Several local variables and one field in the main game script have names that say something other than what they hold. The field that records when the delayed restart was requested reads like a boolean. The random angle used to place the wind effect is called a radian value but holds degrees. The random offsets for the star's new position are named as rotations. Rename them so each name matches its contents, keeping behaviour exactly the same, because these names make the code hard to read and invite wrong fixes.

Right now the class has a bool `isNextStart` and next to it a float `isNextStartTime`. The float stores `Time.time` when the restart is requested, and the update check compares it against a one-second delay before calling `NextStart2`. The `is` prefix makes it read like a second flag, so I'm renaming it to `nextStartTime`. It is private, so the only places to update are its declaration, the assignment next to `isNextStart = true`, and the comparison in the update path. I should still search the class once for any other use that would break the build.

In the wind-effect code, `rot_rad` comes from `Random.Range(0f,360)` and is then multiplied by `3.14f/180f` before being passed to `Mathf.Cos` and `Mathf.Sin`. So it holds degrees, and the name claims the opposite. I'm renaming it to `rot_deg`. I'm deliberately leaving the rough `3.14f` constant alone instead of switching to `Mathf.Deg2Rad`. That switch would shift the spawn positions very slightly, and this work is meant to change no behaviour.

Later, `rot_x` and `rot_y` are random values in -0.25 to 0.25. They are used as a target `localPosition`: the loop rerolls them while both are within 0.1 of the object's current x and y, and the result becomes `Pos` for `starpos`. These are positions, not rotations, so they become `pos_x` and `pos_y`. The loop's exact condition stays as it is. It only rerolls when both axes are close, and I'm not touching that logic.

Since every change is a local or private rename, all that needs checking is that the project compiles and plays the same. The restart should still fire one second after the heart is used, and the wind and star placement should be unchanged.